The test for the off-grid energy flow graphic works around blank placeholder images. It writes a fake semicolon-separated template into the premium image folder, reads the generated text back, and deletes the folder afterwards. Because of this it never checks the real graphic, and it leaves files in the application directory if cleanup fails. Now that real SVG templates ship, the tests should read the graphic the results presenter actually produces and check the values shown under each caption. They should also cover a grid-connected system with consumption: the project title and the converted consumption and grid-supply values must appear.

Right now OffGridEnergyFlowTotalsItsSystemLossesLoadSheddingAndStandby works around the shipped images. It finds the path of ImageEnergyFlowOffgridWithoutGenerator and builds a matching path under the premium folder in StartUpDir. It writes "SystemverlusteKwh;Lastabwurf;WechselrichterStandby;Gesamtverluste" there. It then calls GenerateEnergieFluss on the internal EnergieFlussSvg type by reflection, splits the result on semicolons, and checks that the first three numbers add up to the fourth. The finally block deletes the template or the whole premium folder, depending on whether the folder existed before. All of this was needed because the templates were blank, so the output could not be read as SVG. With real templates in place the workaround is no longer needed, and it is fragile: it writes into the install directory, and it depends on the program searching the premium folder first.

My plan is to drop the template faking and read the graphic the way the presenter draws it. EnergieFlussSvg has GetEnergieFlussAsXml, which returns an XmlDocument. I call it through reflection with the same model, results and "project" arguments as before, because the type is not public. I could keep calling GenerateEnergieFluss and parse the string myself, but the XmlDocument already gives me the text elements, so I put that call in one small helper, EnergyFlow.

A second helper, Value, finds the single text node whose InnerText starts with the caption followed by ": ". It parses the rest of the text with CultureInfo.CurrentCulture. This assumes the template labels are exactly "System losses", "Load shedding", "Inverter standby", "Total losses", "Consumption" and "Grid supply". Those names are my reading of the English templates and need to be checked against the shipped SVGs. Using Single means a missing or duplicated label fails loudly instead of matching the wrong node. Parsing with the current culture probably matches how the generator formats numbers, but that is worth confirming if the formatting uses a fixed culture.

The off-grid test keeps its inputs: 3.6e8, 7.2e8 and 1.8e8 J for system losses, load shedding and standby. It asserts that the three shown values add up to the total losses. Its finally block now only clears QuareTix.PV.Main.ProjectController.PMC, since no files are created.

I also add a test for a grid-connected system with consumption, using SystemTypeId.OnGridPVWithElectricityUsageAdvanced. It sets Projekttitel to "Haus Nord" and adds one ResultsEnergyBalanceConfiguration and one ResultsEnergyBalanceInverter. I add those because the generator probably indexes into these lists and would fail on empty ones. It sets consumption to 3.6e9 J and grid supply to 1.8e9 J, which are 1000 and 500 kWh. The test asserts that some text element ends with ": Haus Nord" and that the consumption and grid supply values are exactly 1000 and 500. That checks both that the title is filled in and that the unit conversion is right. The comparison is exact, so if the graphic rounds or formats those values differently, the test will show it.

No production code needs to change for this. I only have to make sure GetEnergieFlussAsXml exists with that signature and that the templates use the captions I rely on. The Set helper and the Any binding flags stay as they are.